The option loading on Linux has almost no test coverage, and one behaviour is plainly wrong. A default configuration file that asks to replace the existing configuration is applied again on every start, so anything the user changes afterwards is lost at the next launch. Inside a single process the opposite happens: once checked, a new default file is never picked up. The default configuration should apply once per distinct file, on a first start or when it asks to replace. Option loading in general also needs tests: fallbacks, free-edition migration, encrypted sensitive options, GTK scaling and the installation id.

Today RegistrationManager.CheckDefaultConfigurationFile returns early if a static defaultConfigurationChecked flag is set or if the default configuration file is missing. Otherwise it sets the flag. It then calls OptionManager.LoadDefaultOption when there is no current option file or when OptionManager.CheckDefaultFileForUseNewConfigurationValue reports that the default asks to replace. The flag only lives as long as the process, so it fails in both directions. A new process forgets it, and a default that asks to replace overwrites the user's options at every start. Inside one process the flag blocks any later default file, even a different one.

What I need is a memory of which default file was applied that survives restarts. That memory belongs with the options. I hash the default file's bytes with MD5 and compare the hash against OptionManager.Options.DefaultMD5Hash. I still need to confirm that this property exists and is serialized with the rest of the options. If a current option file exists and the hash matches, I skip. If a current option file exists and the default does not ask to replace, I also skip. In every other case I apply it and store the hash. I considered keeping the flag and adding the hash next to it, but the flag is exactly what breaks the in-process case, so it goes. Deleting or renaming the default file after applying it is another option. That would probably need write access to the installation folder, and it would lose the file for later installs, so I prefer the stored hash.

Order matters here. LoadDefaultOption probably replaces or reloads the options object. So the hash has to be assigned after that call, or it would be overwritten. A first start with no option file always applies the default, whatever the hash says. The hash only persists if the options are saved afterwards. The test checks that the current option file exists right after the first load, which pins that down.

The main test covers the full sequence. A default with de-DE and the replace flag is applied on a first start. A user change to fr-CA survives a reload with the same default file still present. A new default with es-ES is applied. The test deletes the default file in a finally block so it does not leak into other tests.

Since I am in this test file, I also want to pin down the other paths of option loading. A truncated option file falls back to its backup; the test saves twice first so a backup exists. The free-edition file is copied only when the regular option file is missing, and it is left in place either way. Sensitive options are written encrypted: the text holds neither the element name nor the key value. A zeroed file falls back to the backup, and a different local key gives fresh sensitive options that are loaded and have a single data source. EffectiveGtkScaleFactor follows OverrideGtkScaling, and it is 0 when no scale factor is set. The installation id stays the same across starts and is renewed once when its hash does not match.

Two helpers make these tests honest. Start mirrors what BaseLinuxClient.Initialize runs, according to the comment I am writing for it: load the options, set LocalEncryptionManager.Key from OptionEncryption.LocalKeyStored, then load the sensitive options. InstallationIdOfANewStart clears the private static applicationInstallUniqueID through reflection, so the id is read the way a new process would read it. WriteOptionFile is internal so the new unlock tests can reuse it.